The comment-formatting code in this helper names its local variables after ship codes ("ShipCode"), yet it styles whatever cell comment it is given. The misleading names confuse readers. They should describe a generic comment instead, with no change in behaviour.

This method takes a range's comment, reads range.Comment.RichText, and creates a font from Workbook. It sets that font to Times New Roman at size 12 and applies it across the whole comment text, from 0 to range.Comment.Text.Length. Then it colours the cell red with ExcelKnownColors.Red. The locals are called richTextShipCodeComment and fontRichTextShipCodeComment. That ties them to ship codes, but nothing in the logic depends on what the comment holds, so the names mislead anyone who reuses or reads this helper.

I'll rename them to commentRichText and commentFont. That is local to the method, so no callers or other files need updating. I'm not restructuring anything or pulling the font creation into a shared helper, because the goal is clarity without risk. Behaviour stays the same: same font name, same size, same range, same red fill. The early return above is untouched. Existing tests, if any, should pass as they are. A test could check that the comment's font and the cell colour are unchanged.